Several UI test files each pick result rows in the catalogue's dgvResult grid in their own way, with slightly different code and not always letting the window process the selection afterwards. The tests should select rows by article number, or take the first few, and double-click a selected row through one shared way that behaves the same everywhere.

In this detail test, a local select lambda finds the single row whose Article_Number cell matches, clears the selection, sets that row selected and calls CatalogueWindow.Pump(). The export tests have a private Select helper that does not pump at all. The send tests have another helper that orders rows by article number before taking a count, and they also build a MouseEventArgs by hand for the double-click. The link test in yet another file selects a row without pumping before it clicks tabDetail_Click. So whether the window's selection handlers have run depends on which copy a test uses. I will move selection onto CatalogueWindow: Select by numbers and SelectFirst by count, both sharing one routine that pumps afterwards, and DoubleClickSelectedRow. That is better than fixing each copy, because every test then waits the same way.

SelectFirst drops the explicit OrderBy and relies on the results already being sorted by article number, which is worth a look. The double-click targets the lowest selected index, matching the old First-selected behaviour. In this test, window.Select replaces the lambda, and the existing assertions on rtbDetail, htmlDetailText and the pictures still pin down that the detail view follows the selection.